Uploading a file to OneDrive goes wrong in two ways. First, when the folder or file name contains spaces, the cleaned-up path comes out with "+" in place of each space. The file lands in a folder or under a name that the user never asked for. Second, the check for an existing file with the same name never matches when the path includes folders. An upload then overwrites or collides with the existing file instead of getting a timestamped name. Spaces should survive the path cleanup intact, and the duplicate check should catch a same-named file in the target folder.

Today the folder and file name go through a round trip. FormUrlEncodedContent encodes them, the leading "=" is dropped with Substring(1), and Uri.UnescapeDataString decodes the result. Form encoding turns a space into "+", but UnescapeDataString only decodes percent escapes. So every space in sFileFolder and sFileName comes back as "+". A literal "+" in the input is safe here, because the form encoder writes it as "%2B" and that decodes back to "+". I can therefore turn every "+" in the encoded string into "%20" before unescaping, and spaces come back as spaces. I considered swapping in a different encoder, but the round trip is probably there for a reason: the second "/Personal/" strip exists because decoding percent-encoded slashes can create new segments. The smallest fix is one Replace on the encoded text, applied to both the folder and the file name.

The duplicate check has two faults. It searches for "." plus the extension of sRoot, which is the path with its last segment cut off. That gives the folder's "extension", not the file's. It then compares each result's Name with sFilePath, the full path. An item name is a bare name, so any path with a folder in it can never match. I'll take the extension from sFileName and compare against sFileName. That leaves sRoot with no role in the search, and I'll update its comment to say so. Removing it entirely may be worth doing, but only after a look at whether anything later in the method reads it. The search still checks only the first page of results, so a duplicate on a later page is still missed. I'm not addressing that here.

Tests should cover several cases. A folder and a file name with spaces should come out with spaces, and a literal "+" should be preserved. Uploading "a/b.txt" when "b.txt" already exists in the folder should produce the timestamped name. An extensionless file name also needs a check of how GetExtension behaves in the search term.